When the line count typed into IDC_Combo_Items is not a number, pressing OK crashes the dialog with an unhandled exception. Instead, OK should show the usual "input a number" error, keep the dialog open and leave setting 16547 unchanged. An empty field should still store 0.

Right now OnOK stores setting 16547 as 0 when rowLines.Text is empty and otherwise calls int.Parse on it. The MaxLength of 5 keeps digit-only input within int range, but it does nothing about letters, so text like "eight" makes int.Parse throw. I'll switch to int.TryParse. An empty field still gives 0, and a failed parse reports IDS_ErrorInputNumber through Engine.Framework.ErrorMessageUsingKey and returns before both SetInt and base.OnOK, so nothing is written and the dialog stays open. I'm not adding my own digit check because TryParse already covers overflow and bad input. The comment next to MaxLength mentions int.Parse by name, so I'll reword it to refer to the number read in OnOK.

A test should enter "eight", press OK and then Cancel, and confirm the error text appears and no "16547 =" line is written. The existing numeric case that stores 8 has to keep passing.